The AutoCheck update query should report the installed build of the product actually being checked. That build is what the result is compared against, so a report pack's check must not send a different build number. This matters now that one common version-info plug-in checks the framework and each report pack.

Before calling AutoCheck2.AutoCheckEx, the check thread already holds the installed build in nBuildNo and copies it to nOldBuildNo for the later comparison. The call itself, though, passes m_sBuildNumber. That is a separately kept string, and nothing here ties it to nBuildNo. When the two differ, for example when the thread runs for a pack rather than the framework, the query describes one build while the newer-or-not decision uses another. Passing nOldBuildNo.ToString() makes the request and the comparison use the same value. I prefer this to keeping m_sBuildNumber in sync, because a second copy of the build is exactly what can drift.

The plpropertiesinfo import probably only served the older way of finding the build. I drop it and still need to confirm the file builds without it. I also need to check whether m_sBuildNumber has other readers before deciding its fate. A test should pin down that the build sent equals the installed build of the product under check. The HTTP path's test already expects CurrentBuild=120 for the framework.